The numeric comparer in ItemSaleAnalysis parses each key twice: once to check it is an integer, then again through a separate helper to get the value. This is redundant and unclear. The compared numbers should be the values the check itself produced, with sort order unchanged.

Right now Compare calls int.TryParse on x.ToString() and y.ToString() into xTemp and yTemp, but it only uses them as a gate. Inside the branch it converts both objects again with ConvertHelper.GetInteger to get xi and yi, which feed the explicit three-way compare. I have not checked what GetInteger does with odd inputs. It probably gives the same result for strings that TryParse accepts, but if it differs, the numbers compared would not be the ones just validated. The simplest fix is to make TryParse write straight into xi and yi and drop the second conversion.

The comment about testing both keys still holds, because both TryParse calls stay in the condition. The overflow-safe comparison is left alone. This fits a small tidy-up of leftover temporaries alongside others in the project, such as T2 becoming sql and the url1 copy going away. A test should check that integer keys sort numerically, that swapping x and y reverses the sign, and that keys at int.MinValue and int.MaxValue order correctly.